The invoice edit form, like the other edit forms, picks the employee in its combo through its own small helper. The helper converts the stored Decimal code to the list column's type before selecting. This workaround is copied across forms and depends on the combo being bound to a DataTable. Assigning the stored code should be enough to select the right employee, both for a new invoice and for an existing one.

Right now `SelectEmployee` casts `cmb_EMPLOYEE.DataSource` to a DataTable, reads the type of its `EMP_ID` column, and runs `Convert.ChangeType` on the Decimal before setting `SelectedValue`. It is used in two places: the new-record defaults with `EMPLOYEE_ing.ProEMP_ID`, and loading from the header with `.ProEMPLOYEE`. The conversion exists only because `SelectedValue` does not match values of a different type. If the list's value column is Decimal, the conversion is dead weight. It also has a hidden risk: the cast fails if the combo is ever bound to something other than a DataTable. So I plan to assign `SelectedValue` directly in both places and drop the helper.

The risk is a silent mismatch. If any employee list still exposes `EMP_ID` as Int32 or another non-Decimal type, nothing gets selected and no error is raised. I still need to check the code that fills these combos, and probably make it produce Decimal values. The same cleanup should go into the quote, visit, business, action and call forms and the customer-list search restore. A test should open a new invoice and see the logged-in employee selected. It should also open an existing invoice and see the stored employee, not just the first row.